The code that restores the main window's saved position and size builds its location from an unqualified `Point`. Once a Win32-style screen-point structure is added to the project, that name probably no longer resolves cleanly to the Windows Forms point type. The window should still reopen where the user left it, or at the top-left if the saved spot is off screen.

On load, the form reads the saved left, top, width and height, plus the "Maximized" key under "Main" in the ini file. If the top or left plus 200 runs past the screen height or width, it resets the position to 0,0. In every branch it then sets Me.Location with New Point(tmpFormLeft, tmpFormTop), and it also sets Me.Size when both saved dimensions are non-zero. Other parts of the project now declare a lowercase point structure, laid out like the Win32 POINT that GetCursorPos fills. Visual Basic is case-insensitive, so wherever that declaration is in scope, a bare Point is probably ambiguous or binds to the wrong type. Other files are already being changed to use System.Drawing.Point for the same reason.

Renaming the new structure would touch its Win32 interop users, so I'd rather qualify the call sites. Writing Drawing.Point is enough here, because System is imported by default. Size has no clashing type, so it stays as it is. All three Location assignments need the change: the off-screen reset, the "Normal" branch and the maximized branch. A check should confirm that the project compiles and that a saved off-screen position still comes back as 0,0.